The object extensions offer no reflection shortcuts. Other library code, and probably new tests, need to read a property by name, list an object's properties, show a type name with nullables as "Int32?", and join an object array. Without shared helpers, every caller repeats the same reflection boilerplate.

Today ObjectExtensions has conversion and comparison helpers and nothing on the reflection side. The code that is coming, probably query, OData or grid-building helpers that walk an object's properties and print their types, needs a few small operations. Those are: getting a PropertyInfo by name, reading its value, listing all properties, and a readable type name. I add them as extension methods on object and Type, next to the existing ones, and not as a separate helper class. That keeps call sites fluent, like value.GetPropertyValue("Nome"). GetTypeName unwraps Nullable<T> and appends "?", so nullable columns read as "Decimal?" and not "Nullable`1". StringJoin is a thin wrapper over string.Join, added for chaining.

For edge cases, GetPropertyValue returns null when the property doesn't exist, using ?. rather than throwing. A null receiver still throws, because GetType is called on it. The name lookup uses the default binding, so it is case-sensitive and public-only. I need System.Reflection in the usings. Tests should cover the nullable and non-nullable outputs of GetTypeName and a missing property returning null.